The message of our wrapped entity validation exception is wordy. Every entity line says "Entity of type ... has the following validation errors:", and every property line repeats "Property:" and "Error:" with quotes around each value. This makes logs hard to scan. I want a compact message: the type name and state on one line, then one short line per failed property with its error. The original exception should still be kept as the inner exception.

Today `FormattedDbEntityValidationException` builds its message in a private static `Format` helper with a `StringBuilder`. For each `DbEntityValidationResult` it appends a quoted "Entity of type ... in state ..." header, then a "- Property: ..., Error: ..." line for each `DbValidationError`. All lines end with `AppendLine`, so the separator is `Environment.NewLine`. The labels and quotes are noise. I want "TypeName in state State:" followed by "- Property: message" lines. The format is now short enough to build in the `base(...)` call itself with `string.Concat` over LINQ `Select`, so I can drop the helper and the `System.Text` import and add `System.Linq`. Keeping the helper would also work, but it adds nothing once the format is this small.

One side effect: I end each line with a literal "\n", not `Environment.NewLine`, so line endings are the same on every platform. Edge cases are simple. With no results the message is empty, and a result with no errors gives only its header line. `innerException` is still passed through. A test should build a validation exception with known entities and errors, check the exact message text including the "\n" endings, and confirm `InnerException` is the original.